The Intrastat export still reads the client's database name through the old English-named member of `Mandant.Current`. Other code is moving to German names for this member. The export should follow that naming and keep writing the same sender party name into the declaration header.

Right now the sender block of `GruppenKopf` fills `<partyName>` from `Mandant.Current.Database`, between the `partyId` and `interchangeAgreementId` elements. Other callers, such as `ImportSperreHandler` when it queries `GetAktiveUsers`, now use `Mandant.Current.Datenbank`. The unit lookups elsewhere, including the Intrastat weight conversion, are likewise moving to `LadeEinheitDurchID`. If the old member goes away, this line probably stops compiling, so I switch it to `Datenbank` instead of keeping the English name alive as an alias. Keeping both would leave two names for one value.

This is meant as a pure rename. The surrounding header text stays the same, and `partyName` should still carry whatever value the member returns. I still need to confirm that `Datenbank` returns exactly what `Database` did. I also need to search the whole project for any remaining `Database` usages.

A test should build the header for a known client and check that `partyName` contains that client's database name, unchanged from before.